When a test queues an answer that the current message box has no button for, the test harness never clicks anything, and the test can hang. Such a mismatch should still close the box and make the test fail visibly instead of stalling.

In Obsluha, when a message box appears, the handler records its msgbox_text in Zpravy. It then takes the next queued answer from Odpovedi, or "OK" if such a button exists, otherwise "No". Finally it clicks the button whose text equals that answer using tlacitka.First. If the queued answer names a button the box lacks, say "Yes" on an OK-only box, First probably throws inside the handler and the box stays open. The test then likely waits forever rather than failing.

I check for a matching button before clicking. If none matches, I add a note such as "(bez tlačítka …)" to Zpravy, which the tests probably already check, so the test fails there. Then I click the first button so the modal box closes. I prefer this to throwing, because an exception from inside the window handling does not reliably reach the test. A test should queue a wrong answer and expect the extra message to appear without hanging. Separately, Dispose in TestProgramu now disposes every open and default form, so a box left over from one test cannot leak into the next.